The reconcile outcome enum carries alias members (Updated, Succeeded, RolledBack, Failed) next to Installed and NotInstalled, so one outcome goes by several names across the update view model and service. Every caller should use one name per outcome, so the outcomes read the same everywhere.

The UpdateViewModel's switch on outcome.Outcome matches Succeeded and Failed. These are only aliases that the enum defines as equal to Installed and NotInstalled, with a comment saying they are the names the update screens use. UpdateService's reconcile logging uses yet another pair, Updated and RolledBack. The values are the same, so behaviour is correct today. The problem is readability: someone reading the toast code has to check the enum to learn that Failed means "nothing was installed, the old build still runs". Also, adding a further alias later would quietly widen the confusion.

I am dropping the aliases rather than renaming the canonical members. Installed and NotInstalled carry the documented meaning. The toast text and the comment about the copy taken before the install stay as they are; I only switch the case labels to Installed and NotInstalled. Once the aliases are gone, any leftover use of them elsewhere fails to compile, so the build finds every caller. UpdateService needs the same rename in its reconcile switch. Its SignatureState comparisons change from Verified to Valid in the same pass. A test should pin that an Installed outcome shows the success toast and a NotInstalled one shows the warning naming Pending.ToVersion.